The horizontal helper used when picking the closest room returns a squared distance, but its name reads as if it returns a plain distance. Someone who trusts the name could compare it against a real-world threshold or mix it with unsquared values and get wrong room picks. The name should say what the value is, and room selection must behave exactly as it does now.

The helper computes dx and dz from the x and z differences of two points. Its callers show that the result is squared. In the first selection routine it is added to verticalGap * verticalGap, and that sum only makes sense if both terms are squared. In the vertical-first routine, which ranks the vertical gap first, it is only compared with the best candidate's value. So the value is probably dx*dx + dz*dz, and the name HorizontalDistance is wrong about that. I will rename it SquaredHorizontalDistance and update both call sites. The local variable `distance` keeps its name, because the value is still only used for ordering.

I could instead take a square root so the old name becomes true. That costs a sqrt per candidate for no gain, since only relative order matters. It would also break the first routine, which adds the result to a squared vertical gap. So renaming is the right fix, and nothing about the ordering changes. The method is private static, but the class is partial, so I still need to check that no other part of the class calls the old name; the build will catch that. No new tests are needed because behaviour is unchanged. The existing room-selection tests for priority, vertical gap and horizontal tie-breaking should still pass as they are.